The SpecMigration and VersionUtilities tests both drive the shared static window fakes. They can run in parallel and leak answers such as the task-dialog choice into each other, so results depend on ordering. The tests should run reliably no matter which runs first or alongside.

SpecMigrationTests sets static properties on the fakes, such as SpecMigration_ConversionDialog.Folders, Output and Spec, and then calls SpecMigration.MigrateContentFromCSV. VersionUtilitiesTests runs against the same fakes, but xUnit treats each class as its own collection and runs them in parallel. One class can therefore overwrite fake state while the other is mid-test. TaskDialog_Enhanced.Pick is probably left at whatever value the last test set, so the CSV migration test may get an unexpected dialog answer.

I am putting both classes into one named collection, "window fakes", so they run one after the other. Locks or per-test instances of the fakes would need reworking the fakes themselves. I also reset TaskDialog_Enhanced.Pick to -1 before the migration call so the test starts from a known answer. I am assuming -1 means "no choice", which the fake needs a check for. Any other tests that touch these fakes should also join the collection.